The season meter placement code uses a one-letter constant for the gap between the meter and the elements it avoids. That makes the placement rules harder to read and review. The spacing value should have a descriptive name, and layout behaviour must stay exactly the same.

The placement routine clamps the width to the parent and computes `left`. It sets `top` from the larger of the reserved floor and `loadedWeatherBottom`. If the meter hits the status column, it drops to one gap below it. Notices then only shift it sideways. If it still hits the hotbar, it tries a strip one gap above the hotbar. That gap is a local constant named `m`, with a value of 6. It sits next to `indicatorPad` and `loadedWeatherBottom`, which are both named, so `status.Bottom + m` and `hotbar.Top - m - height` read worse than the rest of the code.

I am renaming it to `margin` everywhere it is used in this routine. I am not folding it into `indicatorPad`, even though both are 6. They mean different things and may change apart. This is a pure rename, so the value and every comparison stay the same. The comments already say "one margin above the hotbar", so the new name matches them. I still need to check that no other use of `m` in this method has been missed. Existing placement tests should pass without any changes.